On Mono, where WPF is not installed, the viewer fails while loading its App class, before startup ever reaches the licence check. App should load there so that startup gets that far. Windows behaviour, including the study browser and orbital menu, must stay exactly as it is.

Today App exposes StudyBrowser and OrbitalMenu as auto-properties typed as the WPF windows StudyBrowserViewWindow and OrbitalMenu. Each auto-property gets a hidden backing field of that WPF type. When the runtime lays out App's fields, it has to resolve those types. Without WPF that fails, so App cannot load at all. I want to keep the public property types so that every caller compiles and behaves the same. Changing the properties themselves to object would break those callers. Instead, I will store each window in a private object field and cast it in the getter. The property signatures then probably resolve only when the accessors are actually called. A null value round-trips cleanly through the cast, and the typed setter means nothing of the wrong type can be stored.

The same loading problem appears elsewhere. Main constructs StudyBrowserViewWindow inline, so that code needs moving into its own method. The Bootstrapper's AppShell-typed Shell property also has to be held by a base type. There may be other WPF-typed fields on types loaded early, and those still need a look. A test should check two things. On Mono without WPF, App loads and startup reaches the licence check. On Windows, assigning StudyBrowser and OrbitalMenu returns the same instances.